When the CDR revert broadcaster fails to push a decrypt status update to the connected SignalR clients, the raw hub or transport exception reaches callers. Callers cannot tell a broadcast failure apart from other errors. They need a distinct broadcast failure they can catch and handle, while cancellation still surfaces as cancellation.

Today SendDecryptStatus is an expression-bodied method that hands back the Task from _hubContext.Clients.All.SendAsync directly. Whatever SendAsync throws, whether synchronously or through the faulted task, reaches the caller as-is. So a SignalR or connection fault looks like any other exception from the decryption flow. I want the method to own its failure mode. It becomes async, awaits the send with ConfigureAwait(false), and wraps any exception in CdrRevertBroadcastException, keeping the original as the inner exception.

The catch filter has to leave OperationCanceledException alone. A cancelled token should still come out as cancellation and not as a broadcast error. That is the same `when (e is not OperationCanceledException)` pattern used elsewhere in this gateway. The exception type itself needs to exist with a constructor that takes the inner exception, and callers that matched on raw exceptions probably need a look. Tests should check that a throwing hub context gives CdrRevertBroadcastException with the original inner exception, and that cancellation passes through unwrapped.